The update service no longer builds now that file downloads all go through one shared HTTP helper and the background task's restart entry point has changed its options. Downloading an update package should still stay quiet, and installing an update should still restart the background work.

`DownloadUpdateZipFile` calls `HttpUtil.DownloadFile` with the named argument `isPrintBytes:false`. After installing, `InstallUpdateZipFiles` calls `WpfApplicationHelper.Step1_Init(null)` and then `BackgroundTask.Instance.RunTask(isLoadingUpdate:true)`. Other services are moving from `HttpDownUtil.DownloadFile` to `HttpUtil.DownloadFile` and pass a positional `false` as the third argument. The consolidated `HttpUtil.DownloadFile` now names its quiet switch `needLog`, and `RunTask` now takes `killPort`. Because this file uses named arguments, it breaks where the positional callers do not. So I rename the arguments: `needLog:false` for the update zip and `killPort:true` for the restart.

I keep named arguments rather than switching to positional ones so the intent stays readable at the call site. I still need to check that `needLog:false` suppresses the same output `isPrintBytes:false` did. I also need to confirm that `killPort:true` is what a post-update restart needs, since its exact behaviour is unclear to me here.

A test should confirm two things. An update zip still downloads to `saveFile` without extra logging. A successful install still ends with the background task restarted.